Entities placed under a controller whose transform is offset or moved end up in the wrong place. The stored view-object position mixes world and local space. That corrupts positions when the view object is recreated or hidden. Entities should keep consistent positions relative to their controller.

The stored entity position is converted into controller space with worldToLocalMatrix.MultiplyVector. That call applies only rotation and scale and drops the translation, so any controller not at the origin gives a wrong local position. Two more spots are inconsistent. When the base entity is created fresh, Create receives the stored position as if it were world space. When the view object is hidden, ViewObjectPosition is read from Transform.position, which is world space, while the rest treats it as local. I want ViewObjectPosition to mean a position local to the controller everywhere.

So the conversion uses MultiplyPoint3x4, which applies translation. Creation converts back with _controller.Transform.TransformPoint. On hide, localPosition is read, and this is probably only right if the view object is parented directly under the controller. I still need to check that, and also check whether Create and other callers elsewhere expect world coordinates.

A test should place a controller at a non-zero offset with rotation. It should then round-trip an entity through spawn, hide and reshow, and assert that the world position stays the same.